The dashboard test that switches on the lock's two relay points is unreliable. It taps both "On" buttons back to back and only waits for the second command, which is not how a person uses the screen. Each test also resets the lock's point states only at its end, so a failed test leaves points on for the next one. The test should behave like a real user: tap, see the answer, then tap again. Every test should start from a clean lock. The new alert tests also need to publish arbitrary payloads, including invalid ones, on the lock's command topic.

Today the switching test waits for "State False", then taps the first and second "(On)" buttons with nothing in between. It then checks that "State False" is gone and waits for the lock to receive "SetPoint pin 2 on" on broker 1883 or 1884, depending on `cloud`. Nothing ever confirms that pin 1's command arrived or that the screen showed it before the second tap. The second tap can land while the app is still handling the first, or before the initial `DeviceManagedStatus` exchange has settled, so the final `Lock.RelayState(1) && Lock.RelayState(2)` check depends on timing.

I want the test to walk the way a user does. First I wait until the lock has got `DeviceManagedStatus` and give it a short settle. After the first tap I assert that "Pin 1" now shows "State True" and wait for `LockGot` of "SetPoint pin 1 on". Only then do I tap the second button and wait for pin 2. I compute the broker string once from `cloud` so the two waits can't disagree. I'm keeping the "State False" absence check and the relay assertion as the final proof. This relies on the screen printing "State" indented under "Pin 1", so the assertion string has to match that layout.

The reset lines at the end of this test and the refresh test only run if everything before them passes. I'm dropping them and putting a single reset of all `PointInfos` to false in the harness's `Start` instead. That way every test begins clean no matter how the last one ended. Separately, `Publish` becomes internal, and I'm adding a variant that takes raw bytes. The alert tests can then send a non-alert message and a garbage payload as another sender on the local broker, and check that nothing gets stored.